Choosing "Tab" in the delimiter dropdown gives a value made of several spaces, not a tab character. Files that are split or joined on that choice come out wrong. The Tab option should yield a real tab character so tab-delimited data works.

The builder for the Tab ListItem sets Text to "Tab" but sets Value to a run of spaces. Its doc comment says the value is stored exactly as written and that code reading ddlDelimiter.SelectedValue gets that exact string. So anything splitting on the selected delimiter splits on several spaces, and tab-separated input never matches. The cause is probably that a literal tab in the markup's Value attribute got expanded into spaces by an editor. The fix is to make the value the tab escape. That comment still holds true of what sits there, but it goes.

This file looks like code built from page markup, so the same fix probably has to go into the .aspx where ddlDelimiter is declared. Otherwise the spaces come back the next time it is built. The safest form there is likely an entity such as &#9; rather than a raw tab, since a raw tab can get rewritten again. I also need to check whether any consumer trims SelectedValue, because a trim would remove the tab. A test should select Tab and assert that SelectedValue equals exactly one tab character, and that a tab-separated line splits into the expected fields.